The video-draw wiring in the activity screen is backwards. Debug builds, which skip the ad entirely, go through the reward-reporting path. Real ad completions grant the draw without that report. Real views should be reported, and debug draws should grant the reward without reporting anything, so the reward statistics stay accurate.

When Model.IsHaveVideoCount() is true, the debug branch currently calls ShowVideoChouJiang directly. The release branch passes ShowVideoChouJiangReward as the success callback to IdiomSDKManager.showVideo, with ShowVideoFail as the failure callback. Judging by the names, and by the intent that debug grants the draw "with no reward report", ShowVideoChouJiang is probably the wrapper that reports the watched video and then hands out the draw. ShowVideoChouJiangReward probably only grants it. If so, the two calls are simply crossed: debug sends reports for ads nobody watched, and real ad completions skip the report.

The smallest fix is to swap them. Debug calls ShowVideoChouJiangReward, and showVideo gets ShowVideoChouJiang as its success callback. I still want to read both method bodies to confirm that ShowVideoChouJiang really does the reporting and then grants the draw, so that neither path grants the reward twice or leaves it out. ShowVideoFail and the not-ready else-branch stay as they are. A test should check two things. In debug, the draw is granted and no report is sent. After a successful real ad, exactly one report and one draw happen.